In InvStorage's equipment insertion path, the local boolean that records whether an item was placed in the sorted list is named `flag`. That name says nothing about what it tracks, which makes the ordering logic harder to read and maintain. Give it a name that reflects its purpose. Behaviour should not change.

The insertion branch walks `_equipmentStorage` and looks for the first existing item whose first affix `rolledAmount` is strictly lower than the new item's. It inserts there and breaks, and otherwise appends at the end. A local called `flag` records whether the insert happened. The comment about strict ordering already explains the tie handling, but a reader still has to trace the loop to learn what `flag` means. Renaming it to `inserted` makes the fallback `Add` self-explanatory. I considered restructuring the loop, for example using an index search or `FindIndex`. I am not doing that, because it would risk changing tie order and the null and empty affix handling that the condition currently guards. The rename is purely local to the method, so no callers are affected.

Behaviour has to stay identical. Equal rolls still go after existing items with that roll, and items with null or empty affixes still fall through to being appended. Any existing test of ordering should pass unchanged. A useful test would pin down the tie case and the case of an item without affixes.